When the test station runs on a Windows machine with a non-English regional setting such as German, the OBW measurements break. The center frequency, reference level, bandwidth, span and sweep-point values sent to the FSW analyser are formatted with a comma as the decimal separator, so the instrument either rejects them or reads the wrong value. The bandwidth read back from the analyser is also parsed with the machine's culture, which can misread a value like "100.0". Numeric SCPI traffic needs to be locale-independent so that results are the same on every operator PC.

Right now the single-carrier OBW routine builds its SCPI strings with plain `ToString()` on `Program.CF` and `Program.LevelWanted`. The multi-carrier routine does the same with `MC_aggCF_SMx`, `MC_aggBW`, the span of twice `MC_aggBW`, and the sweep-point count. `ToString()` on a double uses the current thread culture. On a German or French locale a center frequency like 1842.5 goes out as "1842,5MHz", and the analyser will not accept that as 1842.5. Both routines also end with `double.Parse(this.Answer)`, which uses that same culture. An answer like "100.0" (the multi-carrier demo value) would then be read as one thousand or fail outright, depending on the group separator rules. The single-carrier demo answer "10000000" parses the same in every culture, so that path may have looked fine in demo mode.

The root cause is that SCPI is a fixed wire format with '.' as the decimal separator, and the code treats it as display text. The fix is to format every outgoing number and parse every incoming number with the invariant culture. One other test file already uses `String.Format(NumberFormatInfo.InvariantInfo, "{0}", value)`, and a comment there says the invariant culture keeps '.' whatever the Windows locale is. I'll use that same form here for consistency instead of `value.ToString(CultureInfo.InvariantCulture)`. Either would work. Matching the form the rest of the test files use makes the code easier to grep and review. For parsing, `double.Parse(..., CultureInfo.InvariantCulture)` is the direct counterpart. The file then needs a `using System.Globalization` directive.

`Program.nBandwidth` is concatenated without any formatting. Its type needs checking: if it is an integer or an enum it is culture-neutral and can stay. If it is a double it should get the same treatment. The `int.Parse(this.Answer)` calls in the status-polling loops work on integer status words with no decimal separator. They are probably harmless, though an invariant culture there would not hurt. I'm leaving them for now.

On edge cases: "{0}" with a double uses the default round-trippable general format. Large sweep-point counts stay plain integers such as "400" rather than going to exponent notation at normal magnitudes. Negative reference levels come out with a plain '-', since that symbol is the same in the invariant culture. The sweep-point expression `2.0 * MC_aggBW / 0.1` can produce binary fractions like 399.99999999999994. That is a separate issue from locale, and I won't change the arithmetic here, but it is worth noting when reviewing results.

Other test files (the ACLR, SEM and EVM-style setups) have the same pattern. Center frequencies, per-carrier frequencies, `HomePower`, measurement bandwidth, spacing and interferer levels are all concatenated via implicit `ToString()`, and results are parsed with `double.Parse`. They need the same conversion in this same pass. Otherwise a German-locale station will still fail on the next test in the sequence.

A useful test sets `Thread.CurrentThread.CurrentCulture` to "de-DE" and drives the OBW routines against a fake SCPI sink. It should assert that the captured strings contain "SENS:FREQ:CENT  1842.5MHz"-style text with a period. It should also feed back "100.0" as the OBW answer and assert the returned value is 100.0 × 1e-6 rather than a culture-dependent misread. Running the same assertions under "en-US" confirms that nothing changes for existing installations.